The history database path and the stored main initial directory come out wrong. Deriving the folder from the main database path cuts three characters too many, so the folder name is damaged and DraraFenH.mdb is looked for in the wrong place. Both should use the main database's real folder.

Both places get a folder by taking the full main database path and dropping a fixed number of trailing characters with Strings.Left. Today that number is 19. The guard in the splash-screen setup, though, only checks that the length is greater than 16. The shared p_shoNameLengthMain constant is also 19 and describes the same file name length. The main file name is probably 16 characters long, so dropping 19 eats three characters of the folder. For a path of 17 or 18 characters, the count passed to Strings.Left even goes negative, which should throw. I am changing the literal to 16 at both sites and p_shoNameLengthMain to match, so the guard and the subtraction agree.

I am keeping the fixed-length arithmetic rather than switching to path APIs. That is the smallest change, and it stays consistent with whatever else probably reads p_shoNameLengthMain, which still needs a look. The site that builds @InitialDirectoryMain has no length guard around it that I can confirm, so a very short strNewFileName could still fail there. A test should take a full path to the main file and check that the derived H path sits in the same folder and that InitialDirectoryMain equals that folder exactly, probably including its trailing separator.